On Linux under Mono, double-clicking a row to download its PDF writes the file but never opens it correctly. The file name contains backslashes, as in C:\temp\customer\timestamp.pdf, and xdg-open treats them as escapes, so the viewer receives a mangled name. The downloaded document should open in the desktop viewer every time, whatever characters its name contains. The test that currently accepts the broken hand-off should instead confirm that the viewer gets the real, existing file.

On non-Windows systems the open helper runs Process.Start("xdg-open", "\"" + file + "\""). The file is the bare name built from the customer and the date, for example C:\temp\시작고객\20200101090000.pdf. On Linux that is a relative file name with literal backslashes, and xdg-open turns those backslashes into escapes, so the viewer asks for a file that does not exist. I'm switching to gio open and passing Path.GetFullPath(file). That gives an absolute path, so it does not depend on how the launched process resolves a relative name. Adding more quoting around xdg-open would not help, because xdg-open rewrites the name itself after the shell hands it over.

The test has to follow this change. Today it puts an xdg-open shim on PATH that records only "$1", and it checks that the recorded text equals the relative name. I'll replace it with a gio shim that writes each argument on its own line. The test should then expect exactly two lines: "open" and Path.Combine(app.Work, file). That Combine probably matches GetFullPath here because the relative name is resolved against the fixture's working directory. It is still worth checking that the app runs with app.Work as its current directory.

The launch is asynchronous, so the argument check must stay inside WaitFor. The content comparison against no.pdf should read from the recorded path, opened[1], not from the relative name. That way one assertion proves both that the download is byte-correct and that the path given to gio points at that same file. The download message assertion stays as it is.